The projected PointAnimation wrapper, like its sibling animation and transition wrappers, does not build cleanly. Its wrapping constructor fills in the inner object reference, the lazily created default interface and the map of lazy interfaces, but the class does not declare that state. Its dictionary type is also spelled in a way that can bind to the wrong namespace. I want these wrappers to compile and to behave the same as the other projected Xaml types, so the animation namespace can be consumed again.

The constructor that wraps an existing native PointAnimation assigns `_inner` by querying `objRef` for the IID of `IPointAnimation`. It also builds `_defaultLazy` around a `SingleInterfaceOptimizedObject` and creates an empty `_lazyInterfaces` map. The class body never declares these fields, so the assignments have nothing to bind to. I will declare them in the class as private members. I will also add a `_default` expression property that returns `_defaultLazy.Value`, so members can reach the default interface without creating it twice. The base `Timeline` probably expects each projected type to state its `IsOverridableInterface`. This sealed type registers no override interfaces of its own, so the override just forwards to the base and does not invent a list.

The second problem is the spelling `Dictionary<System.Type, object>`. Inside `namespace Windows.UI.Xaml.Media.Animation`, the bare `System` is looked up through the enclosing namespaces first. It probably hits `Windows.System` before the real `System`, so `System.Type` fails to resolve. I will fully qualify it as `global::System.Type`, which matches the field declaration and every other reference in the file. The same pattern repeats in PaneThemeTransition, PointerUpThemeAnimation, PointerDownThemeAnimation, PointAnimationUsingKeyFrames, ObjectAnimationUsingKeyFrames and others, so they all need the same treatment. A test should show that the namespace builds. It should also show that wrapping a native object gives a non-null default interface on first use and an empty `_lazyInterfaces` map.